In the image editor's crop control, choosing an aspect ratio that does not fit the image makes the crop rectangle come out with the wrong proportions once it is clamped to the image edge. After that, editing the width or height spin boxes by hand probably no longer updates the crop. Both should behave correctly.

When a ratio is applied, the code builds imageRatio from tempwid and temheight. If the height exceeds imageSize.Height, it clamps the height and recomputes the width. If the width exceeds imageSize.Width, it clamps the width and recomputes the height. Both recomputations multiply by tempwid / temheight. Both clamped cases then get the other dimension scaled by the inverted proportion, so the crop box has the wrong shape. I will swap both to temheight / tempwid, but first I need to check that this matches how imageRatio is first derived a few lines above. The clamp must keep exactly the proportion the unclamped path produces, and I should not just guess from the variable names.

After the ratio path writes CropWidSpin.Value and CropHeightSpin.Value, the bRaiseValueChangeEvent flags stay as they were. They are probably cleared earlier so that these programmatic writes do not fire handlers. I will set both back to true after the writes, so later manual edits raise events again. I still need to look at whether any early return skips that reset. A test should pick a wide ratio on a tall image and a tall ratio on a wide image. It should assert the clamped rectangle fits inside the image, has the chosen proportion, and that a manual spin edit afterwards resizes the crop.